On Mono, the configuration grid keeps an empty record whenever the user merely passes through the row for new records. Entering that row starts a new row and fills in default values. Moving away again without typing anything leaves that row in the data as a real, blank entry. On .NET, leaving the new-record row without editing discards it. Mono should behave the same way. Users should not collect phantom blank records just by clicking or arrowing past the bottom of the grid, because those records then show up in the saved configuration.

Right now, on Mono, the grid handles the new-record row itself. When the current cell enters that row, it looks at the binding's Current. If that is not already a new DataRowView, it calls OnDefaultValuesNeeded for CurrentRow, which .NET would otherwise raise. That gives Mono the .NET behaviour on entering the row, but nothing covers leaving it. Mono's AddNew leaves the DataRowView pending, and when the current cell moves away the row is committed even though the user never began an edit. On .NET, an add with no edit begun is discarded.

I'll keep track of the DataRowView that was just added, right after raising OnDefaultValuesNeeded, taken from the binding's Current. Beginning any edit in a cell means the user meant to keep the row, so OnCellBeginEdit clears the tracked row. The check for leaving the row goes in SetCurrentCellAddressCore. Every change of the current cell passes through it, whether by keyboard, mouse or code, which makes it a better hook than RowLeave or the validation events. There, if a tracked row exists and the target rowIndex differs from CurrentRow's index, I clear the tracking. If the view is still IsNew, I call CancelEdit on it. Cancelling removes the row, and that can move the current cell back onto the new-record row, which would run the add-row logic again in the middle of the cancel. So I set a flag while cancelling, and the add-row path returns early while that flag is set. The flag is reset in a finally block so an exception cannot leave it stuck. Checking IsNew first avoids cancelling a row that has already been committed some other way.

A test on Mono should enter the new-record row and leave it without editing, then expect the row count to be unchanged and no extra row added. A second case should edit a cell, leave the row, and expect the row to be kept. A third should confirm that moving within the same row does not drop it.